When the field loads a stage, the hero's own class effects, such as the knight's sword trail played by the attack states, are never reserved with the stage's assets. The hero's attacks therefore have no effect assets ready in the stage. The field load should prepare the effects for whatever class the hero is.

Today the field scene's loading step reserves only the stage's prefab and background as static stage-zone assets, then counts and starts the four loads. Nothing in it reserves anything tied to the hero, so effects a class script asks for by name, like a knight's "default" trail, are not prepared before the fight begins. The class's script name is the HeroClassCode enum name with "Base" appended, for example KnightBase, and its effect list sits beside that script. So I can derive the name from _Hero._Info._CharacterClassCode and let Assets.PrepareEffectAssets look up the effects for that script. I pass AddStaticStageZoneAsset as the callback so the effects land in the same static set as the stage's prefab and background.

The call goes before the step count and the loads, so the effects are queued along with those loads. A class that has no effect list should probably be skipped quietly, but PrepareEffectAssets still needs a look to confirm that. A fight test should play the first stage with the Attack button to show the knight's attacks run against the spawned monsters.